In the aligned check of the AutoScript stigmator, `WeAreAligned`, the local flag is named `thresholdForResultsExceeded`. It is actually true when every averaged result stays under the per-result threshold, so the name says the opposite of what it means. That invites a wrong edit later. It should be renamed so it reads correctly. The method's behaviour must stay the same.

`WeAreAligned` starts the flag as true. When `stigAndFocResults.Count` equals `AlignedNumOfAveragedResults`, the flag is set to true only if every result has `|Ax|` and `|Ay|` strictly below `AlignedAveragingThresholdForEach`. The method then returns the flag ANDed with both averages being at most `AlignedThreshold`. So true means "all residuals are small", not "the threshold was exceeded". Someone reading the return expression would reasonably think it requires the threshold to be exceeded and might invert it. I'll rename the variable to `residualsSmallEnough`.

I'm choosing a rename over negating the logic to match the old name because the logic is right and only the name is wrong. Flipping it would add negations and risk changing results. The default of true on the branch that has too few results must stay as it is. In that branch only the last result's Ax/Ay feed into the check against `AlignedThreshold`. The strict `<` for each result and the `<=` for the averages also stay untouched.

The OngEtAl code nearby has similar confusing local names, such as `areasymOk` and `originalBeamShiftX` holding an auto-rotation offset. Those are worth cleaning up alongside this. No test should change: any existing test of `WeAreAligned` should give identical results, including the boundary at exactly `AlignedThreshold`.